The talent tree screen no longer builds. The requirement checks (hero level, total points spent, points spent in the talent's sub-class, and the level of the prerequisite talent) compare the player's values against requirement fields that appear to be signed 64-bit now. C# will not compare those mixed types as the code is written. The screen should build again and show each requirement as met or unmet exactly as before, in red when unmet.

Four requirement checks build flags for the talent tooltip: flag3 for level, flag4 for points used, flag5 for sub-class points and flag6 for the prerequisite talent's level. Each one casts the player-side value to ulong and tests it with >= against talentInfo.needlvl, needpoint, neddclasspoint or beforetelantLvl. The other call sites now cast the hero's coin to long before comparing it to costs. That suggests the requirement and cost fields are long now, probably because of a data type change that still needs a look. If so, ulong against long has no valid >= operator, and the build fails on these lines.

I plan to cast the left side to long instead of casting the requirement to ulong. talentLv is a uint, and level, useCount and the usePoint entries are probably small unsigned or int values, so widening them to long is lossless and the comparison means the same thing for every realistic input. Casting the requirement to ulong would turn a negative config value into a huge one that can never be met. Keeping both sides signed avoids that, and a negative or zero requirement simply counts as satisfied.

The >= boundary must stay exactly the same. A test should show that a value equal to the requirement sets the flag. One below it should leave the flag false and wrap the label text in "[ff0000]" … "[-]". The prerequisite check through GetTalentLv(this.CurPage - 1, ...) should give the same answer as before for existing data.